Many callers of the infraction classes refer to severity levels, categories and infraction types by names the enums inside Infraccion do not declare, such as MuyGrave, TODAS, Velocidad or ExcesoConduccionDiaria, so the project does not build. Those names should resolve to the existing level, category or type they mean. The numeric values already stored or compared must not change, so existing data and results stay valid.

Today the severity enum stops at Error_Tacografo = 4. CategoriaInfraccion ends with Incidencia = 3, Error_Tacografo = 4 and UNDEFINED = 255. TipoInfraccion ends with ActividadDesconocida and numbers its members implicitly. Callers use other spellings for the same concepts, so the names fail to resolve. Renaming every call site is broad and error-prone. I prefer aliases inside each enum that take the value of an existing member. This keeps one underlying value per concept.

The aliases have to go at the end of each enum. TipoInfraccion relies on implicit numbering, so a member inserted in the middle would shift every later value. Explicit assignments at the end leave ActividadDesconocida and everything before it as they are. The mapping needs care. In CategoriaInfraccion I treat Grave as Descanso, because the callers using it deal with rests. The bi-weekly driving check passes CategoriaInfraccion.GRAVE for a driving excess, so that caller needs to switch to Conduccion. TODAS maps to UNDEFINED to mean no category filter. Code that filters by category probably has to treat UNDEFINED that way, which still needs a look. Duplicate values also affect Enum.GetValues and ToString. Any combo box or report that lists or prints enum names could show repeats or an alias name, so those places need checking.

A test should check that each alias equals its target value. It should also confirm the original values do not move: Grave 2, Muy_Grave 3 and Error_Tacografo 4 in the severity enum, Incidencia 3 and UNDEFINED 255 in the category enum, and ActividadDesconocida's number in TipoInfraccion.